When the overlay is created, the extended window style is read through the default native interop instance, but the parent window comes from the interop passed in by the caller. A caller or test that supplies its own interop therefore gets a half-real, half-injected view of the window. Both reads should go through the same supplied interop. Separately, the secondary-window registration check is crammed onto two lines and should be made readable, with its behaviour unchanged.

In the creation path, localInterop comes from NativeInterop.GetInstance(nativeInterop) and is used for GetParent. The GetWindowLong call that reads style index -20 instead goes through NativeInterop.GetInstance() with no argument. That probably returns the default, real implementation. When a caller injects a substitute, the style check against WS_EX_LAYERED runs against the real system, while the parent check runs against the substitute. The hWndParent == IntPtr.Zero && layered decision can then mix two sources. The fix is to call GetWindowLong on localInterop. I'm not adding a new accessor or caching a second instance, because the local variable already exists for exactly this purpose. Whether GetInstance(null) falls back to the default is something I still need to confirm, so callers without an injected interop keep the same behaviour.

The second part is pure formatting. The loop over childWindows checks IsWindowRegisteredByOther, sets skipRegistration and breaks on the first hit. The follow-up calls windowRegistrationChanged(true) and returns. I'll spread these onto separate lines with braces and keep the semantics identical. The return still leaves the outer foreach over _secondaryHWNDs early, so later secondary windows are not registered.

A test should inject a fake interop that reports a layered style and a zero parent, and assert that the layered branch is taken. It should also confirm that the default instance's GetWindowLong is never called.